The translated LSL scripts are cluttered with redundant casts. Float arguments carry doubled casts like "(double) (double) new LSLFloat(1.5)", and some places have pointless LSLFloat or LSLInteger wrappers as well. Behaviour is correct, but the noise makes the calls hard to read and review. The casts should be reduced to one per conversion everywhere, with the same values and behaviour.

In this script, both state_entry handlers (default and up) pass every float as "(double) (double) new LSLFloat(...)". That covers the three components of the size vector given to llSetLinkPrimitiveParams with rule 7 on link 1, and the 1.1 passed to llSetTimerEvent. The second cast to double does nothing, because the first one already produces a double. It adds clutter, and it hides the one real difference between the two states, a height of 2.5 against 3. I will collapse each doubled cast to a single "(double)". I am keeping that one explicit cast instead of removing it, because a single cast is what turns LSLFloat into the double that Vector3 and llSetTimerEvent take. It also keeps the pattern consistent with the rest of the line.

The same cleanup has to go across the other translated scripts. That means the hollow toggle, the llTargetOmega spin, the sculpt and scale code, and the fish-motion timer. In the hollow toggle, a single wrapper like "(LSLFloat) (double)" inside an object list becomes a bare new LSLFloat. There I need to check that the list still holds an LSLFloat and not a double. A test should confirm that every script compiles and sets the same sizes, timer periods and prim parameters as before.